When saving an isometric results drawing fails partway, a drawing that was read-only is left writable on disk and the code still goes on to open it. It should stay read-only after a failure, and a half-processed drawing should not be opened.

Right now, if the file at IsometricResultsDetail.drawing2open_ is read-only, wasReadOnly is set and the attribute is cleared so the SaveAs can succeed. The read-only flag is restored only at the end of the try block. Any exception goes to an empty catch, so the restore is skipped and the user's protected file silently becomes writable. Execution then also falls through past the finally to the Open.

I'll give the catch its own restore, guarded by wasReadOnly. It reads the path from drawing2open_ because the local text is scoped to the try block. That SetAttributes call gets its own swallowed try/catch so a second failure can't escape. After that the catch returns flag, so no drawing is opened. Returning from the catch still runs the finally, so the side database is still disposed. The explanatory comment needs updating too.

A test should force a failure after the attribute is cleared. It should check that the file is read-only again, that the method returns without opening, and that a file that was writable to begin with stays writable.